The clone-database test captures "StatusUpdate" messages with its own private helper class and hand-written event-topic subscription. Other tests already have a shared way to do this, so this copy is duplicated boilerplate that can drift from the common approach. I want this test to use the existing shared status-capture helper, Extract.Status, and drop its local class, while still checking that exactly one "Database copied in … seconds." message is published and appears in the log.

Right now CloneDatabaseTests defines a nested sealed StatusBar class holding a List<string> and an OnStatus handler. The test creates one and subscribes it to RootWorkItem.EventTopics["StatusUpdate"] by name, with ThreadOption.Publisher. The assertions then read status.Messages: Assert.Single must match the "Database copied in [\d.,]+ seconds." pattern, and the first message must appear in the log TextBox's text. The project already has Extract.Status(host), which probably does the same subscription and hands back the collected messages. Keeping a private copy here means two ways of doing one job, and the local one depends on the handler being subscribed by its method name.

So I delete the nested class and get the status collection from Extract.Status(host) at the same point in setup, before the clone runs, so no message is missed. Since what comes back is indexable and works with Assert.Single, the assertions only lose the .Messages hop. I still need to check that the helper also subscribes on the publisher thread. Otherwise the message could arrive after the asserts run. Nothing else in this file uses StatusBar, so removing it should leave no dangling references. The test should still require exactly one status message with that wording, the same text in the log, an undo count of zero, no host messages, and a disposed form.